The explorer-bar (navigator) code has the literal key "*Empty*" typed inline for the placeholder small image. That image is used when a tool has no icon of its own, and the same literal is repeated in another place that builds navigator items. If the key ever changes or is mistyped, items can silently lose their placeholder and fail to display. I want both places to refer to one shared definition of the key. The local variable name "uexbar" is also unclear and should read more plainly.

Right now the method adds an item to `group.Items` keyed by `this.Id` and looks up the representative tool with `GetRepresentativeTool`. When a tool is found, it copies the caption (with "&" stripped), the tooltip and the small image. If the tool has no small image, it falls back to `toolbarsMgr.ImageListSmall.Images["*Empty*"]`, because Infragistics does not display the item unless some image is set. The other navigator-building code does the same fallback through `manager.ImageListSmall.Images["*Empty*"]`. Two copies of a magic string have to stay in step with whatever key the image list is actually loaded under. They can drift without any error, and we would only notice when items vanish at runtime.

I'll point both lookups at `ToolbarsManagerBase.EmptyImage`. I need to check that this constant exists and holds "*Empty*", and probably also use it where the image is registered into `ImageListSmall`. I'm keeping the behaviour itself the same: the same null check, the same fallback, and the item is still added even when no tool is found. While I'm here I'll rename `uexbar` to `item` so it matches the other file. A test should check that a tool without a small image still gets a non-null placeholder image from the shared key, and that a tool with an image keeps its own.